When the zoom box in the main toolbar or the size combo box has the focus, Delete and Ctrl+A, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z go to the menus' shortcuts and act on the shapes. They should edit the typed text instead.

In the zoom toolbar combo and the size combo box, those keys are treated as command keys. The form's menu shortcuts probably catch them before the text box's own editing sees them. So pressing Delete or Ctrl+Z while typing a zoom value deletes or undoes shapes. The usual fix is to handle PreviewKeyDown on the underlying ComboBox and set IsInputKey for these keys. That makes the control take them as input rather than letting them run as command shortcuts. Both boxes need the same key set, so I'll put the check in a shared UtilKeyboard helper, IsTextEditKey, and keep the handlers to one line each.

The helper matches exact KeyData values. So Ctrl+Shift+Z or Delete with a modifier still reach the menus, which I think is fine. A test should check that the six combinations return true and that others, such as plain A or Ctrl+Y, return false.

Separately, the full-screen view closes on any key, even Shift on its own. That makes typing "+" on the main keyboard impossible, so modifier keys alone should be ignored there.